The accessor's XML output stamps a revision string on both the WmiInfo and InstalledSoftware root elements. That string is typed in by hand, twice, as "R1.03.00". When the version is bumped, both spots have to be found and edited, and missing one leaves the two reports claiming different revisions. I want the revision to be defined in one place and used by both reports. While there, tidy the redundant string conversions in the installed-software filtering.

Today the WmiInfo writer and the InstalledSoftware writer each call WriteAttributeString("Revision", "R1.03.00") with the literal inlined. Nothing ties the two together, so a version bump depends on someone remembering both. The fix is to point both attributes at a single shared value, AccessorRevision.Revision. I'd rather have a small dedicated holder than a const at the top of this class, because other accessors probably report a revision too and should read the same value. I still need to check that AccessorRevision exists in the project, or add it, and that it holds exactly "R1.03.00" so the emitted XML doesn't change. A test should assert that both documents carry that Revision attribute and that the two match.

In the registry loop, DisplayName comes from core.GetStringValue. The existing code calls ToString() on it before comparing with "", and does the same with SystemComponent before comparing with "1". If those values are already strings, the calls do nothing, so I drop them and compare directly. The null checks that come first stay as they are.

It's worth confirming that SystemComponent is also a string. If it turns out to be an object or an int, comparing it with "1" would behave differently, and the call would have to stay. The filtering results should not change: empty or missing names are skipped, entries with a parent are skipped, and system components are skipped.